The setters for Point and Size in PaintDotNet.UI.Media box their values by hand with an explicit (object) cast before passing them to SetValue. The cast is noise. The same redundant casts appear across the codebase, so I'd like them cleaned up without changing behavior.

The Point setter passes a Point2Double and the Size setter passes a SizeDouble to SetValue, each with an explicit (object) cast first. Both getters read through GetValue and unbox with a direct cast. Because SetValue takes the property plus an object, the struct is boxed implicitly anyway, so the cast adds nothing. The exception would be a generic or typed SetValue overload that a struct argument binds to instead. I should check the DependencyObject overload set before dropping the cast.

I'm choosing to remove the cast and leave the getters alone, since their unboxing casts are needed. This fits the wider sweep that also drops redundant float and null casts in the GPU effects. A test should set and read back Point and Size and confirm the values round-trip, including that change notifications still fire.